When the conversion condition is VisuLanguageListMatches, the guard that checks whether SwitchConditionValue holds any language splits the whole string into an array only to test its length, and the real split follows right after. I want a cheaper emptiness check that accepts and rejects exactly the same values.

The guard currently runs Split on ',' and ';' with RemoveEmptyEntries and tests whether the result has more than zero entries. Inside the block a delimiters array is declared and the value is split again to get the languages, so the guard builds an array and throws it away. All it needs to know is whether the string has at least one character that is not ',' or ';'. Trimming those two characters from both ends and checking for a non-zero length answers the same question: any such character survives the trim, and a string made only of delimiters trims to nothing. I keep the IsNullOrEmpty check in front because Trim cannot be called on null.

Whitespace behaves the same both ways. Neither form treats spaces as delimiters, so " " passes both and ", ;" passes both. The body of the block stays as it is. A test should pin the guard for null, "", ",;,", ";;", " ", "de" and ";de;", and check that each is accepted or rejected exactly as the Split-based check did.